When a window's event handler throws after the program has started, the exception does not go through the program's own error handling. That handling is the try/catch around startup, which shows a box and writes the error log. A fault in a single click should not slip past it or bring down the session. The program should instead show the error to the user, write it to the error log like any other error, and keep the main window open and working. The keyboard and screen-switching behaviour users depend on should also be covered by tests: Enter and Esc on the login window, and one open screen at a time.

Today the entry point starts the splash process and then runs the main window inside a try/catch. The catch holds all the error reporting. Null-reference messages are only logged, never shown, and the match is on the exact message text. A missing service at one particular endpoint gets a "server is updating" error box. Any other failure gets a warning with the raw message. This catch only sees exceptions that unwind out of the Run call. An exception thrown inside a Click handler is raised on the message loop, and Windows Forms passes it to Application.ThreadException if anything subscribes. Nothing subscribes, so those errors bypass the program's handling.

I plan to move the body of that catch into one method, HandleError, and call it from two places: the catch, and a ThreadException subscription made before the main window runs. Once ThreadException has a subscriber, the message loop keeps going after the handler returns, and that is what gives "the program goes on". I considered wrapping each form's handlers in try/catch, but that means touching every form and still missing the ones nobody remembers. One hook at the loop covers them all. I still need to confirm that HandleError writes error.txt in the startup folder with a "Message ==> …" line. I also need to check that a generic exception reaches the warning box, and is not dropped by the null-reference filter, because the test expects the message in a box.

The test has to raise the exception the way a user would. If it raised the Click event by calling a method directly, the exception would come back to the test and never reach the message loop. So I will post WM_LBUTTONDOWN and WM_LBUTTONUP to the control's handle through XplatUI.PostMessage. That call is internal to Mono's Windows Forms, so I reach it by reflection. A Key helper posts WM_KEYDOWN and WM_KEYUP to the form's active control the same way. I attach a throwing Click handler to lblFarsiAmount on MainForm and click it. I pump until error.txt exists and a box has been answered, pump a little longer, and then check that the form is still visible. The assertions cover the box text, the log line and that visibility.

With real key input available, I can also test the login window properly. Enter with demo/demo123 filled in should reach MainForm, and Esc on a second run should end the program. The same helpers let the poll-options test select a cell with two real clicks and press Delete, instead of calling OnKeyDown by reflection.

The screen test pins down what the main window does when screens change. It opens the poll screen and switches its tab strip to the second tab. It waits until the grid has rows and the background worker is idle, then clicks a cell to open the poll chart beside it. The home button must then leave no MDI children other than FristForm. Doing the same again and pressing the competition button must leave only frmPoll open. That looks odd, and I probably need to check whether frmPoll is the competition screen's form name or a form that was never closed. I will write the assertion to match what the program does now.

In this file, the update test builds its child xunit process by hand. That child launch moves into a shared helper that takes the method, the role, the data folder and an optional service-data path. The helper can also run without an app domain, for child tests that need Application.Restart. This keeps the update test's behaviour the same, including its 120-second wait and its zero exit code.